Two tests in the Robot test suite check the same outcome: a falling box breaks and the game ends. One drops the box more than three tiles on level 0, and the other lets it fall through the blank level that loads for level 3. Each repeats the same loop for holding input and rendering, and the same game-over assertions. I want one test that covers both scenarios in sequence, so the shared game-over check lives in one place and cannot drift between copies.

At present the first test picks level 0, removes the tile at [12, 4], places the egg at (605, 60) and the player at (900, 160). It then loops at most 150 frames, holding input 1 and rendering until InGameMenu is set. The second test zeroes Pbestscore, sets the first entry to 6000, picks level index 2 and loops up to 400 frames. Both finish with the same three assertions: the egg is not alive, the player is in GameOver, and the in-game menu is showing. The only real differences are the setup and the loop bound.

I plan to merge them into one test with a local function that runs the loop and the three assertions. I'll use the larger bound of 400 for both. The loop exits as soon as InGameMenu is true, so the level-0 case still ends early, and a larger cap only gives it more room. A parameterized Theory would need per-case setup passed in as data, which is awkward for lambdas. A shared helper method on the class would work but is overkill for two calls. A local function keeps the logic next to its only user. I'll also add a comment explaining that level 3 has no file, falls back to the blank level, and the box lands faster than 20 px a frame.

The edge case to watch is the second scenario starting right after the first game over. It calls ChooseLevel while the menu is up, and I assume that resets the egg and the game-over state. If it doesn't, the second FallUntilGameOver would pass without any real fall, so I need to check that ChooseLevel clears that state. The merged test still has to show that each scenario on its own ends with the egg broken, GameOver set and the menu showing.